The table-style code calls the table-properties processor under the unclear name afi. An unmanaged declaration also exists under the readable name ProcessTablePr, and other callers use that name too. Every call site should use the one readable name so it is clear what these calls do.

In this file, the table-style code calls afi(docxInfo, element, tblPr, bStyleProps) in three places. Two calls handle a conditional-formatting block's table properties and pass bStyleProps 1, one targeting the local tmpTableStyleProperties.tblPr and the other docxTblPr, depending on useLocal. The third handles the style's own tblPrElement and passes 0. All three results are checked for a -100 return. The extern block declares ProcessTablePr with exactly the same signature as afi, next to afj and other entry points. The name afi does not say what the call does, and keeping two declarations for one operation invites drift. A new page-drawing path in the command tool already calls ProcessTablePr directly.

I am renaming each call site to ProcessTablePr and keeping the arguments, the bStyleProps flag and the -100 check as they are. The companion file with the aen and aeo helpers needs the same edit. Once nothing references afi, I can drop its extern. Several other externs are also being removed, including afj, pp, DrawBorderLine and both ConvertSize overloads. Whether those are still referenced or defined elsewhere still needs a look, especially afj, which the command tool still calls through DocxModule. A test should load a document whose table style has conditional formatting and check that the resolved tblPr values come out the same as before.